Disposing the endian binary reader also disposes the stream it wraps, which breaks callers that keep using their stream after reading. The reader should leave the stream's lifetime to its owner. Unused or duplicated members on the reader and writer should also go, to keep the API small.

Right now EndianBinaryReader implements IDisposable, and its Dispose simply calls BaseStream.Dispose(). The reader never opens the stream itself; it takes one in its constructor. So any caller that wraps the reader in a using block or disposes it loses the stream, even though the stream belongs to the caller. The writer already states the opposite policy: its member documented as "Flushes; the stream stays open, since callers read their MemoryStream afterwards" keeps the stream alive. I'll make the reader match by dropping IDisposable and Dispose altogether. Keeping a Dispose that does nothing would only suggest the reader owns a resource when it does not.

While I'm here I'll remove ReadInt32 from the reader and the public Flush from the writer. Flush looks redundant next to the documented flushing member, and ReadInt32 is probably unused, but I still need to confirm that no caller relies on either. Any call site that uses the reader in a using statement or calls Dispose on it will stop compiling and has to change. A test should show that the caller's stream is still open and readable once it is done with the reader.